Winning the prologue's tutorial quest (1100001) while the tutorial sits at the step after the second intro ADV does not move the tutorial forward. The player should reach the quest-log-set step, on both the client and the server, and go on to the prologue's closing ADV 1000004. Without that, the tutorial flow stalls after the first battle.

Today the battle result handler records the cleared quest ID in m_ClearedQuestIDs and does not advance the tutorial. The tutorial manager stays at ADVPrologueIntro2Played_NextIsQuestLogSet, so whatever picks the next ADV never sees QuestLogSeted_NextIsADVPrologueEnd. I plan to advance the tutorial right where the cleared quest is recorded: if the current sequence is ADVPrologueIntro2Played_NextIsQuestLogSet, call ApplyNextTutorialSeq. This follows the gacha draw response, which checks the step and then advances. I keep the check to that exact step so ordinary quest wins after the tutorial change nothing. I still need to confirm that ApplyNextTutorialSeq syncs tutorialStep to the server, and that the code routing to the next ADV uses the new step to choose 1000004.

The test starts quest 1100001 with the tutorial set to that step on the client and the server, then fights to the end. It should confirm the quest is cleared, that both sides hold QuestLogSeted_NextIsADVPrologueEnd, and that GlobalParam.AdvID is 1000004.